The summary rows of a cow's test-day grid (average, minimum and maximum) misbehave. A cow with no test days gets nonsense: the minimum row comes out as a huge integer, and the average divides by zero. Columns that hold decimal values such as linear score cannot be summarised at all, because every value has to be a whole number. Summaries should work for every numeric column and keep that column's type. An untested cow should show "-" rather than a bogus figure.

In this summary method, rows 50, 98 and 99 compute the average, minimum and maximum of a column over all test days. Each value is turned into a string and run through int.Parse. That throws on any column whose values are not integers, such as a float column like ls. The results also go back as strings, not in the column's own type. When alen is zero, the average computes 0 divided by (float)0, which is NaN, and then casts it to int. The minimum reports Int32.MaxValue because nothing ever replaces the starting value. Neither is a meaningful value for an untested cow.

I'll return null early when alen is 0, before the switch. I'm counting on the caller to render that null as "-", which probably happens in getItem, though I still need to confirm it. For the arithmetic I'll use Convert.ToDouble on each value and accumulate in double. Then Convert.ChangeType turns the result back into fields[column].FieldType, so integer columns stay integers and float columns keep their fractions. Note that converting a double average to an int rounds to even, not away from zero. The test should load a herd cow with no test days and assert that getItem(2, 50, 0) returns "-". Checks on a float column's summaries would also be worth having.